The IxveNia helper library has renamed its editor-input module. The `AeckEditorInput` namespace is now `SolneviaEditorInput`, and the `AeckMessage` class is now `SolneviaMessage`. Our AutoCAD add-in still imports and calls the old names throughout: the Xdata wrapper, the Tools partials, both XML loaders, the status-bar pane and the view dialog. So it no longer builds against the current library. We want the add-in to compile again. Error and status reporting must reach the user exactly as before, with the same messages, at the same points, and with the same transaction handling around them.

In this file, every Xdata read and write ends in the same way when AutoCAD throws an `Autodesk.AutoCAD.Runtime.Exception`. The caught exception goes to `AeckMessage.ErrMessage(ex, "")`, which the file reaches through `Imports IxveNia.AeckEditorInput`. The transaction-based methods call `myT.Abort()` or `MyT.Abort()` before reporting and dispose in `Finally`. The COM-helper methods that work through `objTools` just report and return `blnret`. The library now exposes this module only under `SolneviaEditorInput` and `SolneviaMessage`, so neither the import nor the calls resolve.

I could keep the old spelling by declaring an import alias that maps `AeckMessage` to the new class, or by adding a thin forwarding class in our own code. Both would keep a name alive that no longer means anything in the library, and future readers would have to follow the indirection. The calls are all one form, so I'd rather switch the import and rename each call directly. The arguments stay as they are: the empty context string here, and the Japanese context strings in `AppPane`. The order also stays as it is, with abort, then report, then dispose. That matters in the RegApp path, where the existing comment relies on `Abort` undoing a RegApp record the method just added before the error is shown. The single-argument `ErrMessage` overload used in `FrmSetView` and the `AcadMessage` calls in the layer-creation helpers have to exist under the new class too. I'll confirm those signatures in the library rather than assume them.

The same rename has to happen everywhere the old namespace is imported: the Tools partials, `XMLadds`, `XMLadds2`, `AppPane` and `FrmSetView`. A project-wide search for both `AeckEditorInput` and `AeckMessage` should turn up any other places. One comment in the text-style lookup in Tools still names `AeckMessage.ErrMessage`, and I'll probably update it so it doesn't mislead. The other `IxveNia.Aeck*` imports, such as `AeckConst`, `AeckFileIO` and `aeck_BlockLibrary`, are separate modules. I'll check whether the library renamed any of them too, but I won't touch them on a guess.

The first check is that the project compiles against the current library. After that, a test should force an Xdata write to fail, for example on an erased ObjectId. It should confirm that the transaction is aborted, that no new RegApp entry remains, that the method returns False, and that the error message still appears. A malformed XML string passed to `XMLadds` or `XMLadds2` should still report and return False. Creating a layer should still echo the same "画層 … を作成しました。" text to the command line.